In the monitor view of synthetic-node script error metrics, the error message and URL go into the HTML table as raw text. Characters like <, > or & then break the row or show up wrong. Both should show exactly as written. Separately, copying a metric loses its Version.

Right now GetMonitorContent builds a row with HtmlWriter. It passes _errorMessage and _url straight to Td and uses "&nbsp;" when either is null, so the cell is still drawn. Since that placeholder is handed over as literal markup, Td probably does not encode its input, though I still need to check that. Any markup-like text in a message or URL therefore lands in the page as-is.

I can't encode every cell value, because the "&nbsp;" placeholder has to stay raw. So I encode only the non-null message and URL, and keep the null branch as it is. I use System.Net.WebUtility.HtmlEncode fully qualified here. The sibling script-error metric class needs the same fix, and there a using directive fits better. Line number, repeat count and error code stay untouched.

The copy constructor copies the fields but not Version, so copies drift from their source. I add that in both classes.

Tests should check three things: a message and URL with <, >, & and quotes come out encoded; null values still give "&nbsp;"; and a copy keeps Version.